Configuration parameter names are spelled inconsistently. Some places read "ambiente", "verProc" or "serie" in lower case, while the rest of the code reads "Ambiente", "UnidadeFederada" and similar capitalized names. Depending on how a lookup resolves names, a lower-case read can miss the stored value and fall back to its default. The default is "2" or an empty string, which can put the wrong tpAmb or versao into the cancellation, event, EPEC and protocol XML. Every read of these parameters should use the single capitalized spelling, so all documents carry the configured environment and layout version.

In this file the same settings are reached under two spellings. The DPEC query setup reads ParametroConfig("ambiente", "2"). The event builder writes tpAmb from ParametroConfig("ambiente", ""). The cancel request takes its versao from chave.GetValue("verProc"), and the nfeProc/protNFe wrapper does the same. Yet the cancel request fills tpAmb from chave.GetValue("Ambiente"), and nearby reads such as "UnidadeFederada", "CNPJ" and "NoSerieCertificado" are capitalized. So within one method the environment comes from "Ambiente" and the version from "verProc".

The registry value lookups on chave are probably case-insensitive already. ParametroConfig may behave differently, and I still need to look at what it resolves against. If it is case-sensitive anywhere, the lower-case reads return the fallback. That fallback is "2" for the DPEC path and an empty string for the event's tpAmb. An empty tpAmb produces an invalid event. A silent "2" sends a production setup to homologation. Even if today every path happens to be case-insensitive, the mixed spelling makes a grep for "Ambiente" miss callers. It would also break the moment a lookup changes.

I could make ParametroConfig compare names without case. I would rather not. That changes behaviour for every parameter the helper serves, and it hides the inconsistency instead of removing it. Aligning each call site to the capitalized form, which is already the dominant spelling, is smaller and easier to review. The same applies in the other places that read these names. The EPEC builder uses "ambiente" and "verProc". The disablement builder uses "serie" and "verProc". The return-authorization and receipt code sets versaoDados from "verProc". The consulta/distribution code uses "ambiente", and the comment there describing the lower-case read has to be reworded. All of these get the same treatment, so no lower-case variant is left behind.

Some things must stay exactly as they are. The cancel request still maps a VerProc of "1.10" to layout "1.07" and passes any other value through. Only the key name inside that comparison changes. The nfeProc and protNFe wrappers keep their null-conditional ToString, so a missing value still yields an empty versao attribute rather than an exception. The cancel path still calls ToString directly and will throw if the value is absent, as it does now. The defaults passed to ParametroConfig are untouched: "2" for DPEC and empty for the event. I'm not changing what happens when the setting is missing, only which name is asked for.

A test should store only the capitalized names, Ambiente=1 and VerProc set to some version, and then generate each affected document. Those are the cancel request, the event envelope, the DPEC query, the nfeProc wrapper and, in the other places, the EPEC, disablement and batch headers. It should assert that tpAmb equals 1 rather than 2 or empty, and that every versao attribute carries the configured version. Running the cancel request once more with VerProc set to "1.10" should confirm it still emits versao "1.07".